The endpoints in the BookingApp location controller that create, update or delete countries, provinces, divisions and cities can be called by anyone, with no sign-in. Only signed-in users should be able to change this shared reference data. The read endpoints that list locations should stay open, because people who are not signed in, such as those registering, probably still need them.

Right now the write actions in this controller carry only their HTTP verb attributes. These are addUpdateCountry, addUpdateProvince, addUpdateDivision and addUpdateCity (all POST), plus delCity and delDivision (DELETE). Nothing asks the caller to be authenticated, so an anonymous request reaches the service layer and changes the tables. I want to protect exactly these six actions. I don't want to put an attribute on the whole controller, because the lookup actions earlier in the class serve dropdowns that anonymous clients probably rely on during registration. Locking the class would break those. So I add Microsoft.AspNetCore.Authorization and put [Authorize] on each mutating method. That reuses whatever default authentication scheme the app already has configured. I still need to check that the controller has no class-level [AllowAnonymous], which would override the method attributes. I also need to check whether any other add or delete actions in this class should get the same treatment.

A test should call each of these endpoints with an anonymous client and expect a 401 with the data left unchanged. The same calls from a signed-in client should still succeed, and an anonymous client should still be able to read the location lists. Any existing test or client code that calls these endpoints without a token will need to sign in first.